The row template in the TasksAndNotifications page is built in code, and its local variables have meaningless names: grid2, stackLayout1, label, label1, label2, boxView, and dataTrigger1 through dataTrigger3. A reader cannot tell which label shows the task type, the description or the due date, or which trigger handles which due state, without tracing every binding. This makes the template hard to review and easy to break when someone edits it. Please give these locals names that say what each element is for. The row must look and behave exactly as it does today.

LoadDataTemplate builds a ViewCell in code. It has a two-column grid: a star-width text column and a fixed 20-unit column for the chevron. There are two rows, the second a 2-unit divider. A tap gesture on the grid binds its command to BindingContext.TaskDetailsCommand on vwTasksAndNotifications and passes the item as the parameter. The text column is a vertical StackLayout with three labels: task type, description and due date. The due-date label has three DataTriggers on TaskDueState that set its colour to error-default, warning-default or fg-muted. The chevron is an SvgCachedImage, and a BoxView in row 1 spans both columns as the divider.

The trouble is the names. label2 is the task-type label, label is the description, and label1 is the due date. The numbering bears no relation to the order the labels are added. grid2 is the only grid, and stackLayout1 is the only stack layout. Anyone editing this has to read each label's bindings to learn which is which, and that is exactly where mistakes creep in.

I'll rename rather than restructure. The code already groups the setup for each element, and the comments explain the layout intent, so clear names are the missing piece. The new names are grid, textLayout, taskTypeLabel, descriptionLabel, dueDateLabel and divider. The triggers become dueTodayOrPastDueTrigger, dueIn10DaysOrLessTrigger and dueLaterTrigger, matching the TaskDueState value each one compares against. I could rewrite the template in XAML, or pull a helper out for the three near-identical triggers. Both would change more than the problem asks for, and both risk changing behaviour. A pure rename keeps every property, binding, style key, margin and add order as it is now.

imgChevronTasks keeps its name. The comment explains that each cell registers that name in its own name scope, so the string matters beyond being a local variable. Renaming it could affect anything that looks the element up by name. The AutomationId strings "TaskDescription" and "DueDateDisplay" stay as they are. So does the "TaskType {0}" format binding, since UI tests probably depend on them. All resource keys stay too: Body_Regular, H4, error-default, warning-default, fg-muted and Gray100.

All of these are locals inside one method, so nothing else in the project refers to them and no other file needs to change. The one risk is a missed reference. If a use kept its old name, the build would fail. The dangerous case is two old names both mapping onto a name that still exists. For example, if the old label were renamed while label1 and label2 were not, the wrong element could get the wrong setup. So I'll check that every Children.Add, Triggers.Add, Grid.SetRow and Grid.SetColumn call points at the intended element, and that the final viewCell.View assignment uses the grid.

No behaviour should change, so tests should pin down the existing output. Realise the template with a sample task item. Check that the label with AutomationId "TaskType Training" shows the TaskTypeDisplay text, and that the TaskDescription and DueDateDisplay labels sit in that order in the text column. Check that each of the three TaskDueState values gives the expected text colour, and that any other value leaves the Body_Regular default. Check that tapping runs TaskDetailsCommand with the item as the parameter, and that the divider is in row 1 spanning both columns.